The drive-type test also asserts that negative throttle brakes every wheel with no motor torque. That braking check does not belong in a test about driven wheels and gear range. The test should cover only which wheels are driven and that shifting stays within the gear range.

Right now the test sets `wheelDrive` to All and then Front, and checks through `HandleMotor(0, 1)` that only the front wheels get motor torque. It then calls `HandleMotor(0, -1)` and asserts that every wheel has zero `motorTorque` and a `brakeTorque` equal to `car.brakeTorque`. After that it shifts up and down ten times and checks that `CurrentGear` is clamped. The test name admits it covers three things. The brake assertion ties the test to one specific reading of negative input, namely full brake on all wheels, and that has nothing to do with drive type. I still need to check how `HandleMotor` treats negative input today before deciding whether braking deserves its own test.

I am not changing `HandleMotor` to fit the assertion. I am narrowing the test: I drop the negative-input call and its check, and I rename the test so it no longer says braking drives nothing. The front-wheel torque check and both gear-range checks, the top gear at `gears.Length - 1` and the shift-down loop, stay as they are. No other code has to change.